Two calls that notify ObjectsManager when work starts and when it finishes wrap `this` in redundant parentheses, as `(this)`. It reads like a leftover cast or a mistake and invites confusion during review. Make these calls read cleanly without changing behavior.

In the namespace TimeManagerEngine, this class calls ObjectsManager.I.HandleWorkStarted when all workers have arrived or the objects were catapulted. It calls HandleWorkFinished later, after the optional Catapult.FindCatapult(this).DowngradeHP() step. Both calls pass the current instance as `(this)`. The parentheses do nothing in C#: they are not a cast and do not change overload resolution. They only suggest that some conversion was once intended. Elsewhere in the same code, for example in FindCatapult(this), the instance is passed bare, so these two call sites are simply inconsistent.

I drop the parentheses and leave everything else alone. The argument type, the second argument (currentAction_passive and action) and the order of the surrounding statements all stay as they are, so the compiled behavior is identical. No other call sites need to change, and no test can observe a difference. It is enough that the project still compiles.